Buying a black-market city skin checks its availability against a status type that no longer matches how skin status is stored. Force-disabled and invisible skins must be rejected reliably, with the same "promotion ended" error, so they can't be bought.

Right now the purchase command rejects a skin when `skin.Status` equals `SectorSkinAvailabilityStatus.Disabled` or `Hidden`, or when `DateExpires` is earlier than `AppModel.ServerTime.UtcNow`. That availability enum is a separate type from the sector skin statuses that `SectorScene` defines as `SectorSkinTypeStatuses`. `skin.Status` is probably a plain integer, so the check only works if the two enums line up numerically, and nothing guarantees that. The fix is to compare against `SectorSkinTypeStatuses.ForceDisabled` and `Invisible`, cast to int to match the field. Keeping a parallel enum in sync would be more fragile. The shop buy command is getting the same kind of cleanup, moving to `Users.BuyableStatus.CanBeBought`. Other references to the old availability enum still need a look.

The expiry comparison, the `CitySkin_Expired` error code and its message should stay as they are, so the client sees the same failure whatever the cause. Tests should cover each case. A ForceDisabled skin, an Invisible skin and an expired skin should all throw `CitySkin_Expired`. An enabled, unexpired skin should get past this check.